The older MT manager no longer compiles against the libraries it now sits beside. Languages expose codes differently, segments are a different type, MT sessions take a different lookup call, MT exceptions need another constructor, and the MT lookup-level settings have been renamed. Its class name also collides with the current MTManager in the same namespace. I want this older manager to build next to the current one without ambiguity, and to keep doing what it does today. That means the same engine selection, caching, hit creation, error reporting and grid-setting mapping, just expressed against the current APIs.

Today this MTManager lives in RentaZo.TranslationEnvironment.MT. It picks engines by asking each enabled plugin director whether it supports a language pair, using `lp.Source.ShortName` and `lp.Target.ShortName`. It builds cache keys from those same short names and calls `session.TranslateCorrectSegment` for both synchronous and threaded lookups. It builds `MachineTranslatableHit` from the source's `TextWithTags` string. It clones source and TM segments into each lookup session. It wraps unexpected failures in `new MTException(message, e)`. `ReloadSettings` maps the `MTLookupLevels` values `MT_GOOD_TM_NOT`, `MT_EXACT_TM_NOT` and `MT_ALWAYS` onto `MTGridRequired`. None of that matches the surrounding code any more.

The first problem is the name clash, so I'm moving the class into its own `MT.Legacy.Older` namespace rather than renaming it. The older environment, which this manager creates, binds the name MTManager to the current MT.MTManager, and a namespace move keeps that binding intact. The neighbouring AutoCorrect, LQA and ProjectInfoCore classes are moving into `Legacy` namespaces the same way. I'm adding using aliases so that `Segment` means the CoreStructures segment, and `ActiveObjectBase` resolves to `AsyncLookupHandlerBase`, which holds `ProcessingErrorDelegate`. That way the rest of the file keeps its names and needs no edits.

The API adjustments are mechanical but need care. Language codes move from `ShortName` to `LangCode` in three places. Those are engine support, engine creation and `GenerateKey`, and they must stay consistent or cached engines will be missed. `TextWithTags` becomes an extension method, so the cached-result check compares `MTResult.Source` against `Source.TextWithTags()`. The cached translation's target has to become the add-in segment type. I'm rebuilding it from its tagged text with `SegmentBuilder.CreateFromString` and then `AddinSegmentConverter.Convert`. Tags should survive that string round-trip, but it is worth confirming. Hits now take the segment itself rather than its string. The session call becomes `Lookup(segm, tmSource, tmTarget, null)`. I need to check what the fourth parameter means and confirm that null gives the same behaviour as the old call. The exception constructor now takes two strings. I'm passing the localized message for both, which probably means a display text and a log text.

I'm dropping the `Clone()` calls when filling a lookup session. The current segment type isn't meant to be changed in place, so sharing references should be equivalent. Still, it's worth a look whether anything downstream mutates `SrcSegment` or the TM segments while a threaded lookup is running. If something does, copying would have to come back.

The enum renames in `ReloadSettings` should be one-to-one. `OnlyIfNoGoodMatch` maps to `NoGoodTMMatch`, `OnlyIfNoExactMatch` to `NoExactTMMatch`, and `Always` to `Always`. The fallthrough when none match stays as it is. Any other code that uses the old lookup-level names or `ShortName` alongside this class will need the same treatment.

Tests should pin down several things. `GenerateKey` must build its key from both language codes. The cached-result path must return false when the source text differs and produce a translation whose tagged text equals the stored target. Synchronous and asynchronous lookups must both create hits that carry the source segment, plugin name and plugin ID. An engine that throws on creation must be skipped with an `MTException` passed to the exception handler. Each lookup level must map to the right `MTGridRequired` value.